The platform-specific getters in the ZSettings class all start the same way. They declare a local string, set it to string.Empty, and on the very next line assign the Android value to it. The instance autocreation path also copies a freshly created object into a throwaway local before storing it. The empty-string starting value is never read, and analyzers flag these dead assignments. I'd like these members tidied up so each value is set once. Every getter must still return exactly what it returns today on Android, iOS and other build targets.

In the ZSettings class, the Chartboost ID and signature properties and the plain getters all use one pattern. These are GetBundleId, GetUnityId, GetApplovinSDKKey, the AdMob banner, interstitial, rewarded and native-small getters, the ADColony app and zone getters, GetStartAppID, GetRateUsLink and GetMoreAppsLink. Each declares ReturnString as string.Empty, then straight away assigns the Android field to it, and then, under an UNITY_IOS preprocessor block, overwrites it with the iOS field. The string.Empty value can never be observed. It is replaced before any branch could read it. It is a dead store, and it makes a reader wonder whether there is some path that returns empty.

The instance lookup has the same kind of noise. When ZSettings.instance is still null after the lookup, the code creates the object with ScriptableObject.CreateInstance<ZSettings>(), puts it in a local named zsettings_instance, and only then assigns it to ZSettings.instance. Nothing else in those lines touches the local, so it adds nothing.

My plan is to fold each declaration and its first assignment into one initializer, so ReturnString starts out as the Android value. The conditional iOS overwrite stays exactly as it is. The instance field gets the CreateInstance result directly. I thought about a larger rewrite: pick the field with #if UNITY_IOS … #else … #endif and return it directly, or pull out a shared helper that takes both platform values. I'm holding back. The current shape keeps the Android default visible for any non-iOS target, such as the editor or standalone builds, and it keeps every member's structure the same. That makes this a purely mechanical cleanup that is easy to review. A helper would also add a new member, which is more than this asks for.

On behaviour, the Android-first, iOS-override order is unchanged, so non-iOS builds still get the Android fields and iOS builds still get the iOS ones. The getters that go through Instance, such as Instance.UnityAppId_Android and Instance.AdMobBannerId_Android, keep reading through Instance. The ones that read fields on the current object, such as BundleId_Android and RateLink_Android, keep doing so. I'm not normalising that split here, even though it is inconsistent. If an Android field is null, the getter still returns null, just as it does now, because the empty string was never what got returned. In the instance path, the null check and the creation call stay the same, and only the temporary variable goes away.

Nothing outside these members needs to change. The public names and return types stay the same, including the misspelled GetAdmobRewadedAdId, so callers are unaffected. Renaming it would break call sites, and that is out of scope here.

As for tests, these are thin accessors, but a small edit-mode test is cheap. On a ScriptableObject created in the test, I'd set distinct Android and iOS values for each pair and check that each getter returns the Android value when compiled for a non-iOS target. In an iOS build configuration, the same test should expect the iOS value. I'd also add a case where an Android field is left null and assert that the getter returns null rather than an empty string, since that is the current behaviour. A separate check should confirm that reaching Instance with no existing asset yields a non-null object and stores it in the static field.